The spirometry control in the Android project stops compiling once the new questionnaire, diary and alarm screens and their supporting types come in. The names Device, Patient and the binding type become ambiguous. The control should build again and behave exactly as before.

This control imports both CaltaTro.eCOA.Mobile.Shared.Models and the Com.Spirometry.Spirobanksmartsdk SDK namespace. It probably refers to Device and Patient without qualification. SetBindings also declares its status-text binding with the explicit type Binding. With the new types and namespaces coming in, those short names probably resolve to more than one type, so the compiler can no longer pick. I still need to check which namespace now supplies the clashing names.

I could qualify every use with the full SDK namespace or rename the shared types, but both touch far more code than needed. Two using aliases pin Device and Patient to the Spirobank SDK types in one place. Declaring statusTextBinding with var avoids spelling out Binding at all. The type returned by SetBinding stays the same, so the ConvertSourceToTarget call still applies. That converter keeps mapping null text to an empty Java string and anything else through Html.FromHtml in legacy mode. Other files importing the same namespaces may hit the same clash and need a look.

The check is that the project compiles, and that the status text still shows empty for null and rendered HTML otherwise.